When a level scene is built for the tests, the ad-movie panel sometimes shows when a player enters a level that has hints and an ad movie. The hint button's own start-up is meant to hide that panel. It only runs properly if it gets to run before the level manager turns the button off. A player entering from the title screen should not see the ad-movie panel until they ask for it. The tests should reach the level the way a player does, so they pin this down.

Today the `Level(Type hintButton)` builder first creates the LevelManager object, which carries `FWManageGui`, `FWManageLevelPlay` and `FWManageGooglePlay`. Only later, in the middle of the NoticePanel labels, does it create NTHintButton with the `hintButton` component. The hint button's Start hides AdMoviePanel. `FWManageGui.Start` switches that button off. Because the manager is created first, its Start probably runs first, so the button is disabled before its own Start ever runs. AdMoviePanel then stays visible.

I could change the component scripts to stop relying on start order. But the builder is where the scene is put together, so the fix is to create NoticePanel and NTHintButton, with its hint labels, before the LevelManager. The rest of NoticePanel's labels stay where they are. I'll leave a comment explaining the order so nobody moves the button back later.

The hint tests should reach the level through the title flow (clicking StartButton then a grade button) rather than building the level directly. They should assert early that AdMoviePanel is not shown. The command runner also has to step an extra frame when a command loads a scene, even the same scene again. Comparing scene names misses a reload, so that check should compare a count of scene loads instead.